The invoice kinds and the party control lookup have been renamed elsewhere in the project: the plain "return" kind is now the sale return, "consumption" is now waste, and the party control lookup asks whether the party sits on the debit side instead of whether it carries a credit balance. The invoice poster's voucher-building still uses the old names, so it is out of step with the rest of the code. The poster should use the new names while keeping every voucher exactly as it is today: same accounts, same amounts, same debit and credit columns.

The voucher-building part of `InvoicePoster` switches on the invoice kind and adds `VoucherLineInput` rows per kind. A sale debits the party control account for `Invoice.Total` and credits revenue. The return branch mirrors it: sales returns is debited and the party control account is credited for `Invoice.Total`. The branch that credits the party for the total, probably the purchase, and the purchase return, which debits it, look up the control account the other way. The consumption branch debits the consumption account. Each party line gets its account from `voucherWriter.PartyControl(Invoice.PartyId, creditBalance: ..., Cancellation)`.

The rest of the project has moved on. The report code now filters on `InvoiceKind.Sale` and `InvoiceKind.SaleReturn` and on `InvoiceStatus.Posted`. The kind that this switch calls `Return` is now `SaleReturn`, and `Consumption` is now `Waste`. The lookup's boolean is now `isDebitSide`. So this switch refers to names that no longer exist and has to follow. Nothing in the posting logic itself is wrong. This is alignment, not a behaviour change.

The part I have to get right is the boolean. The old flag asked "does this party carry a credit balance", and the new one asks "is it on the debit side". So every value flips: `creditBalance: false` becomes `isDebitSide: true`, and `creditBalance: true` becomes `isDebitSide: false`. It would be tempting to set the new flag from the column the amount lands in, since the name sounds like "which side is this line on". That would be wrong. The sale return credits the party for `Invoice.Total` yet still passed `creditBalance: false`, exactly like the sale. The flag describes the party's normal balance, probably customer versus supplier, not the side of this particular line. A sale and its return must land on the same customer control account, and a purchase and its return on the same supplier account. So I invert the old value mechanically and leave the amount columns alone.

The case labels are plain renames. The branch bodies stay as they are, including the comments that call the sale return a mirror of the sale with one combined sales-returns debit. Since these are enum cases, a label left on an old name would fail to build rather than slip through quietly. Still, the switch's default handling and any other code that switches on kinds deserve a look. That includes the posting entry point that calls `MovementKind` and `InvoiceKinds.StockSign`, to make sure waste and sale return are routed the same way consumption and return used to be.

Beyond this file, every other caller of `PartyControl` needs the same inversion. The poster's other partial, which now holds `Post`, uses the new kind names too, so the two halves should agree once both are done. I will grep for `creditBalance` and for the old kind names to catch anything left over.

A test should post one invoice of each kind (sale, sale return, purchase, purchase return and waste) and assert the resulting voucher lines. For each line it should check the account, the debit and credit amounts, and the party id. Most importantly, it should check that the sale and the sale return resolve to the same control account, that the purchase and the purchase return share the other one, and that every voucher still balances. Pinning the accounts this way would catch an inverted flag, which no compiler would.